Every caller of the selection-list lookup `ObterPor` has to pass a search field and a value, even when it only wants to filter by a condition list or wants the whole list. Callers should be able to leave any argument out and, with no search field given, get the full list back.

Today `ITodasListaDeSelecao<T>.ObterPor` requires `campoDePesquisa` and `valorParaPesquisa`, while only `condicaoLista` and `bancoDeDados` default to null. A caller that filters purely by conditions still has to invent a field and value. The tests already want to call it with only `condicaoLista:`, and other tests probably expect an empty field or an empty value to bring back every row. I am making the first two parameters default to null in the interface rather than adding a separate overload, because the implementations, such as `TodasAsSboCondicaoDePagamento`, already take all four arguments and pass them to `base.ObterPor`.

The implementing classes have to take the same defaults so they stay in line with the interface. The summary comment should say that no field means the whole list. Named-argument callers that still use the older names `valorDePesquisa` or `listaDeCondicao` have to switch to `valorParaPesquisa` and `condicaoLista`. I still need to check that the base query treats a null field the same way it treats an empty one. Tests should pin down that an empty condition list returns everything, that an empty or missing field returns everything, and that a single condition filters as expected.